Renaming a tag opens a small input dialog ("タグの変更(最大15文字)"), and that dialog is never released after it closes. Other UI pieces are also replaced without being released: tag labels, their fonts, the category font and the border lines. With heavy use, such as renaming tags often or redrawing the tag lists, window and GDI handles build up until the app slows down or fails. Every object the UI creates and then throws away should be released once it is done with. Renaming itself must behave exactly as it does today.

Right now the rename handler builds an `inputdialog` with `new`, sets `inp.inputtext.MaxLength = 15`, calls `ShowDialog()` and then reads `inp.drex`. When the result is OK it rejects an empty name, rejects a name already in `ttp.tts.alltags`, or asks for confirmation. If confirmed, it calls `tlist.changekeyword` with the old label text, updates `lblobj.Text` and `lblobj.Name`, and rewrites the nine lists through `dlist.newXML` for indices 0 to 8. Nothing ever disposes the dialog. A form shown with `ShowDialog` is only hidden when it closes, not disposed, so every rename leaves a form and its native handles behind until the finalizer runs, if it ever does.

The fix I want is a `using` block around the dialog. I could call `inp.Dispose()` at the end of the OK branch instead, but that misses the cancel path. It would also be skipped if `changekeyword`, `newXML` or a message box throws inside the surrounding `try`. A `using` block disposes on every exit path, including the exception path that the existing catch handles. Every read of `inp.drex` moves inside the block, and disposal happens only after the last of them, so the value is still valid each time it is used. The order matters and does not change: `changekeyword` still runs while `lblobj.Text` holds the old name, and the lists are still written after the label changes. The check order also stays the same: empty, then duplicate, then confirm.

The same kind of leak exists elsewhere, so I'll handle those places in the same pass. Where labels are cleared from `lbllist`, removing them from `Controls` does not dispose them. Each label was given its own font when it was created, so I dispose the font and then the label. In the loop that shrinks `tagcategory`'s font step by step, each new `Font` replaces the previous one, which then leaks. I keep a reference to the old font and dispose it after assigning the new one. That is correct only because `tagcategory` owns every font it receives. I should confirm that nothing else shares that font object, because disposing a shared font would break other controls. The border labels removed from `borderlist` also need `Dispose()` after removal.

While I'm in the layout code, `panelw` takes `Width` while `panelh` uses `ClientSize.Height`. The outer width includes the window borders, so panels come out slightly too wide. Switching to `ClientSize.Width` makes the two consistent.

To test this, a rename that goes through OK, cancel, an empty name and a duplicate name should each leave the handle count unchanged. A confirmed rename must still update every trade's tag, the label text and name, and the saved lists. Repeatedly rebuilding the label lists and resizing the category panel should not increase GDI object counts. The labels should also still draw correctly afterwards, which shows that no font in use was disposed.